In the rigidity module, the scaling factor applied to each extra force and its excess torque sits in a variable named `num`. The name says nothing about what it is, so readers must decode the Lerp. It should read clearly as the force's strength. Behaviour must stay exactly the same.

The loop over extra forces computes a factor with Mathf.Lerp from 1 down to extraForce.RollOffTo, driven by FractionalCompletion. It then acquires a ForceAtMainHullLocalPoint from the pool, initialises it with ForceGlobalDirection multiplied by that factor, sets its ExcessTorque to ExtraGlobalTorque multiplied by that factor, and adds it to V. The comment above it already explains the fade, but the variable it describes is called `num`, so the code and the comment don't visibly connect. Renaming it to `strength` matches the comment's wording about "full strength" and makes both multiplications self-explanatory.

This is a pure local rename. The Lerp arguments, the pool call, the Initialise arguments and the ExcessTorque assignment all stay as they are, and nothing outside the method can see the local. I'm not adding a helper method, because the expression is used once and the comment already documents it. No new test is needed beyond whatever already covers roll-off. If a test exists, it should still show half force at RollOffTo 0 and half completion.